Three bugs in the ACT workbench integration need fixing, with tests to hold the fixes in place. First, a published task's script cannot parse an output value that has words after it: " 2.5 seconds" comes back with the trailing words still attached instead of "2.5". Second, schematic cells show state backwards: a task with unapplied changes (dirty) appears up to date, and a consistent one appears to need attention. Third, the generic transfer entity reader cannot read the transfer data stored on a producer's cell. Users see wrong cell states and broken task outputs.

In the published script's findValueFromString, the loop stops at a character only when parameterType equals the TaskParameterType enum type itself, or when a bracketed quantity has been found. Comparing a value against the type is probably never true, so for non-quantity types the loop never breaks and keeps appending the words after the number. What is meant is clear: only Quantity parameters should keep collecting text such as units until the bracket. Every other type should stop at the first separator. I'm rewriting the condition to compare against TaskParameterType.Quantity with inequality. I'm choosing that over listing Float, Integer and the rest explicitly, because it treats any future type the same way by default.

ProjectStateHelper.GetSchematicStateForACTState maps ACTState.Consistent to NeedsAttention and ACTState.Dirty to UpToDate. That is simply swapped. I'm putting the two targets back where they belong and leaving the other cases alone.

GenericTransferEntityReader.TypeString is "GenericTransfer", but the data references on the producer template's cell are looked up by the type "GeneralTransfer". The reader and the stored references disagree, so the reader matches nothing. I'm changing the constant to "GeneralTransfer" so it agrees with the existing data. Anything else that uses TypeString, or the literal "GenericTransfer", probably needs a look too, since older saved projects may hold the old spelling.

For tests, I want to pin down each fix through a public surface. For the script, I'll run RunOnChain, load the generated Chain main.py into an IronPython engine with the workbench assembly loaded, fetch findValueFromString, and assert that " 2.5 seconds" with Float yields "2.5". For state, I'll assert Dirty maps to NeedsAttention and Consistent maps to UpToDate. For transfer, I'll set Numbers to "4,5" via ACT.SetTransferDataValue, find the single GeneralTransfer reference on ProducerTemplate, and assert that GetTransferData returns "4,5" for Numbers. A Quantity case with units before a bracket would be worth adding later, so the kept branch stays covered.